In the routine that creases the bottom rim edges of a SubD, the local variable holding the coordinate-matching tolerance is named `scale`. The comment above it already calls it a tolerance. The name misleads anyone reading the z-filter and the rim checks, because it suggests a size factor rather than a distance threshold. The variable should be renamed to say what it is, and behaviour must not change.

Right now the code computes `scale` as the larger of the bounding box diagonal length times 1e-6 and `RhinoMath.ZeroTolerance`. It then uses that value in two ways. The first skips any control-net edge whose From or To z differs from `bounds.Min.Z` by more than it. The second tags an edge as `SubDEdgeTag.Crease` when the edge midpoint's x or y lies within that value of a min or max bound. Every one of these uses is a distance comparison, and the comment says "This is the tolerance". The name `scale` is the only part that disagrees, and it invites a reader to think the value gets multiplied into something. I rename it to `tolerance` at its declaration and at every comparison.

I considered also changing the 1e-6 factor or the floor. I decided against it, because that would change which edges get creased, and this is only a readability fix. The rename is local to this method, so no other code needs to change. I still need to check that nothing else in the same scope already declares a `tolerance`, so the new name does not clash. Existing tests for the bottom-rim creasing should pass unchanged. A box-shaped SubD should still get creases on its bottom perimeter edges only, not on its top or its interior bottom edges.